On the first login of a new day the notice screen opens, but the sign-in screen never offers today's card afterwards. "Signed in today" is judged from the last login time, and a new day's login has already overwritten that time. The day's sign-in and its reward should be offered once per day, until the player takes them.

Right now StateAttendance's Init and FillLoginReward, and StateNotice.OnConfirm, decide "not yet signed in" with ServerTime.CurrentSecond > ServerTime.TodayEndTime(LastLoginTime). StateAccount sets LastLoginTime to the current second on a new day before the scene changes. So by the time the notice or attendance screen asks, the test is false and the sign-in is never offered. Moving the timestamp write later would only shuffle the ordering problem around. I would rather track the reward itself. The activity record already has an isRewardToday flag, so all three checks can read that. UserInfoUtil.SignIn sets it when a card is taken, and StateAccount resets the record on a new day. That same new-day branch should also route to the notice.

The reward popup is currently parented to mGameObject. I'll create it under mUIRoot instead, probably so it sits at the UI root and can be found there, separate from the attendance panel. Tests should pin down three things. A new day's login shows the notice, then the sign-in, then the reward. Taking the card records the day and sets the flag. A second login the same day skips the sign-in.